In a child grid's dialog, when a cell has been changed and the user closes it (for example via «Выход»), the prompt «Внесённые изменения будут потеряны. Продолжить?» appears. Answering «Нет» should keep the dialog open with the edits intact. Today the dialog closes anyway.

The unsaved-changes check lives in BigDataChildGridForm_FormClosed, and the designer wires it to the FormClosed event. By the time FormClosed fires, the form has already closed, so that event has no way to stop it. When the user answers No, the handler sets DialogResult back to None and returns, but the dialog is already gone and the edits are lost. The prompt asks a question whose answer cannot change anything. The check needs to run while the close can still be refused.

I'll hook the handler to FormClosing in the designer and rename it to BigDataChildGridForm_FormClosing with FormClosingEventArgs. On No it keeps resetting DialogResult and also sets e.Cancel. The early return when DialogResult is OK stays, so a close triggered by Save still skips the prompt. A test should fill the dialog through AddDataGridControl, change a cell, close it, and answer No. It should then check that the form is still visible and the cell still holds the new value.